The media-building helpers put their result in a local named `ret`. The name says nothing about what the object holds, and these methods build a media record. Renaming it to say what it is would make the helpers easier to read, with no change in behaviour.

In GetWeatherMedia the helper creates a CustomDynamic and sets id, type, path and local on it. The path comes from string.Format of GetClientPathFormat(request, projectPath) with the filename. The helper then returns the object. The variable is called `ret`, which only says it gets returned. The GetMedia overload that takes a clientPathAlternate works the same way. It also fills and mutates a `ret`, and adds its path to assetList when that path isn't null. I want both to use `media` so that code which builds or patches a media record reads as that.

This is a pure rename of a local, so I'm not touching the formatting, the null-conditional check, the File.Exists branch or the comments about the {0} slot. Even though the object is dynamic, a missed occurrence would not compile. A leftover `ret` would fail at compile time as an undeclared name. So I need to rename every use in each method together, including the null checks and the assetList.Add call. Existing tests for these paths should pass unchanged. No new test is needed beyond confirming that the returned fields and the asset list are the same as before.